The summary comment on MdbBoardPaymentProvider describes the provider vaguely. It calls it a board "of the booth's own" and only says disposing closes a connection. It should state plainly which bridge it uses, that profile settings pass through unchanged, and that disposal stands the reader down and closes the board's port.

The class summary currently calls the provider a card reader on an MDB board "of the booth's own". It says the sale runs through its own QibixxPaymentProvider as "one connection for this booth", closed on dispose. That wording is awkward, and it leaves two things out that a reader of the class would want to know. One is whether the profile's settings are adjusted before the inner provider sees them. The other is what disposal actually does beyond closing a connection. I would rather fix the comment than rename anything, because only the documentation is unclear.

I'll rewrite the summary to open with the provider's name, "mdb board". It will keep the point that this is not the process-wide bridge and say the profile's settings are used as they are. It will also say disposing stands the reader down and closes the board's port. Those two claims depend on the Dispose body and the constructor, which I still need to check so the comment matches what they do. The class signature and interfaces stay unchanged, and nothing else needs editing.